The progress page that runs the table scripts is hard to read and fragile. It checks each table's kind and name through calls like `gq()` and `cv()`, whose meaning is unclear. It also fetches the shared installer under an application-property key that the other pages are moving away from. All pages need to agree on that key, and the table checks should read plainly, while the log messages stay the same.

Today the page clears `LogList`, casts `Application.Current.Properties["BackupDefinition"]` to `DatabaseInstaller`, and starts a `BackgroundWorker`. For each entry from `GetTables()`, the worker reports "Archiving... [schema].[name]" when `table.gq()` is true and "Restoring... [schema].[name]" otherwise, with the name coming from `table.cv()`. It then reports the result of `GenerateTableScript(index)` if that result is non-null. The selection and login pages now read the installer under "options". If this page still looks up "BackupDefinition", the lookup probably yields null, and the first `GetTables()` call throws on the worker. So the key has to change here as well. Whatever code first stores the installer in the properties still needs a look, to confirm it writes under "options" too.

For the table checks, I use the readable `IsTable` and `Name` properties that `TableDefinition` now exposes instead of the opaque methods. I am assuming they return the same values `gq()` and `cv()` did, which is worth confirming. The branch condition and both message formats stay as they are, and logging still goes only through `ReportProgress`.

A test should store an installer under "options", run the page, and check that tables log "Archiving..." and non-tables log "Restoring...", each with the correct schema and name.